The handler wired to the query box's editor-button press is named as though it handles a plain click. This misleads anyone reading or wiring up events. Its name should match the event it actually serves, so the handler and its subscription read consistently. Behaviour should not change.

The query editor, edtQuery, subscribes a method called edtQuery_Properties_Click to Properties.ButtonClick. The method takes ButtonPressedEventArgs, and its own comment separates the Delete button, which clears the text and so triggers TextChanged and reloads the unfiltered list, from a click inside the text, which only places the caret. The name "Click" hides that distinction and suggests the method handles ordinary clicks. I'm renaming it to edtQuery_Properties_ButtonClick, the usual pattern of control, property and event, so the name states which event it serves.

This is a pure rename. The signature, the body and the ButtonPressedEventHandler wiring in the initialization code all stay as they are, apart from pointing at the new name. That wiring is the only reference to the handler in this file, but I still need to search the project for other references before the old name goes away. I'm not adding a test, since nothing observable changes. A build that succeeds, plus a quick check that pressing the Delete button still clears the query and reloads the list, is enough.